Gate order updates pushed over the websocket can be read into the wrong terminal state. This matters most for futures price-triggered orders. When one of these fires, Gate reports it as finished with a "succeeded" outcome rather than "filled", and the terminal should show it as Filled, not Cancelled. Each order kind (spot, futures, futures price-triggered) should map its pushed status to Filled, Cancelled or Submitted according to that kind's own vocabulary.

The three order-update handlers set order.OrderState through shared converters. Spot uses Convert(item.FinishAs). Futures and futures price-triggered orders both use ConvertFinishAs(item.Status, item.FinishAs). Sharing one converter between plain futures orders and price-triggered orders is probably the fault. A plain futures order that completes finishes as "filled". A triggered order that fires finishes as GateIoConstants.OrderFinishAs.Succeeded. So a single rule likely misreads one of the two, most likely reporting a fired trigger as Cancelled. That matters because each handler branches on order.OrderState == OrderState.Filled two lines after the assignment. I still need to check exactly what the old converters did and whether anything else calls them before deciding whether they can go.

I'm adding one small private mapper per order kind next to the order code, rather than adding flags to a single converter. That way each mapping reads in the exchange's own terms for that kind:
- **Spot:** Filled or Finished gives Filled, Cancelled gives Cancelled, anything else gives Submitted.
- **Futures:** a Finished status gives Filled only when finishAs is "filled", otherwise Cancelled.
- **Price-triggered:** the same rule, keyed on Succeeded instead.

Both futures mappers take a FuturePriceTriggeredOrderStatus, matching what the handlers pass today. Each handler then calls its own mapper.

A test should feed websocket messages to the handlers and check the results:
- a triggered order finishing as succeeded is Filled;
- a futures order finishing as anything other than "filled" is Cancelled;
- an unfinished order of either futures kind stays Submitted;
- spot Finished maps to Filled.